Two shop tests check for "nothing was sent" in a fragile way. The consignment test mixes the empty-price refusal into a long buy/sell/take-back flow. It waits a fixed number of frames, and it never checks that the player is told why the sale was refused. The unpaid top-up test demands that the server received nothing at all, so any ordinary movement traffic during the wait makes it fail. I want each refusal checked on its own, including the notice shown to the player, and I want the "nothing sent" checks to ignore unrelated background traffic.

Today the consignment test does three things in one body. It buys, it sells, and it takes back. Before the real sale it also clicks the confirm button of SaleItemSetup with no price, waits five frames, asserts that no KY_GUI_SELL request exists, and checks that the panel is still active. The refusal therefore depends on all the setup before it, and if that check breaks the failure is hard to locate. It also never checks the message, so a refusal with no feedback to the player would still pass. I will cut that part out, rename the test to match what it now covers, and reword the comment above the sell step.

The refusal gets its own test. I open the consignment popup through s.Ui, call KyGuiItemSetup on item 11, let a frame pass, and find the SaleItemSetup. Then I click confirm with the price field empty. I assert three things: the CanvasNotice text equals StringConfig.GetString("ky_gui_price_empty"), the panel is still active, and no KY_GUI_SELL request shows up. For the last one I use GameSession.RunUntil with a short bound and assert it returns false. That works better than a fixed frame count because it polls for the thing we care about the whole time, not just once at the end. One thing still needs a look: the new test never sets itemInfos[11] the way the long test does. InMapWithBag probably provides that item, but I should confirm it before relying on it.

The unpaid top-up test has a different flaw. It waits ten frames and then asserts that s.Server.Received is empty. While the player sits in the map, the client may send position updates on its own, and those have nothing to do with the purchase. That makes the assertion flaky for reasons unrelated to billing. I could stop the movement, but that changes the scene under test. It is better to narrow the check. I define the movement commands (UPDATE_POSTION, POSITION_IDLE, TELE_POS) and use RunUntil to wait for any received packet that targets NetworkManager.GameServerTarget and is not one of those. That wait must time out.

There are edge cases. The filter keys on the game server target, so traffic to other targets no longer fails the test. That is intended, because the purchase request would go to the game server. The lock on s.Server.Received stays inside the predicate, since packets arrive on another thread. The existing checks on the notice text and bag count stay as they are.

In the end the tests should show the following. An empty price produces the refusal notice, keeps the panel open, and sends no sell request within the wait. An unpaid package shows its notice and sends nothing but movement to the game server. Only the unpaid case checks that no exceptions are logged.